Invoice line items read from the source database come through with tax and toll swapped. The VAT figure lands in the toll field and the levy lands in the tax field. Each line's Tax should carry the VAT amount and its Toll should carry the levy, so exported documents report them correctly.

The loop over the dataset fills each Artikl from named columns. Price, quantity and discount are mapped correctly. Artikl.Tax is read from the "Avarez" column and Artikl.Toll from "Maliyat". In the source schema, "Maliyat" is the tax (VAT) column and "Avarez" is the levy or duty column. The two assignments are simply crossed. The fix is to swap the column names so that Tax reads "Maliyat" and Toll reads "Avarez". The ToDecimal(-1) fallback stays the same, so missing or unparsable values still become -1. Base-currency handling is untouched.

I change the mapping here rather than renaming anything in the query or the domain. The column names are fixed by the source tables, and Tax and Toll are probably used elsewhere with their correct meanings. Any downstream code that compensated for the swap needs a look. A test should feed a row with distinct Maliyat and Avarez values and check that each one lands in the right property.